The cleaner, normalizer and analyzer use ObjectType members that the shared enum lacks. Examples are OT_TEXTBOX, TextBox, Picture, OT_IMAGE, SlideNumber and the analyzer's weight keys. So the solution does not build. These callers should compile against one consistent set of object kinds, and unknown stored names should still map to UNKNOWN.

The shared ObjectType enum in N_EngineGlobals stops at RUN. Its members are upper-case names like TEXT_BOX, PICTURE, SHAPE and TABLE, and ObjectType_Func maps stored text to them by name. Some callers were written against other spellings. The cleaner uses OT_TEXTBOX, OT_SHAPE and OT_IMAGEFILL, and the normalizers use TextBox, Picture and Subtitle. Where a caller means a kind that already exists, I rewrite it to the existing member. Keeping two names for one kind would split matching in the cleaner's switch. Some names have no equivalent: OT_IMAGE, OT_VIDEO, OT_AUDIO and OT_FLASH in the cleaner, SlideNumber and PageNumber in a normalizer, and the analyzer's PR_LEMMA and PR_KEYWORDS. For those I append new members after RUN.

Appending keeps the existing ordinals stable, starting at TITLE = 0. That matters if any value is persisted as a number, which still needs a check. The new members are names the extractor never produces. So stored text probably never matches them, though ObjectType_Func would now resolve those exact strings instead of returning UNKNOWN. A test should confirm that old names still round-trip, that an unmatched name still gives UNKNOWN, and that the cleaner's type checks work with the renamed cases. The SmartArtTypes renames in N_SmartArtLib, where NA becomes UNKNOWN, probably need a matching enum edit elsewhere.